When On3dPoint.WrapNativePointer is called with isConst set, it drops the owner argument. Nothing then keeps the object that owns the native memory alive, so it can be collected while the read-only view still points into its memory. Const views should keep their owner referenced, just as non-const wrappers do.

Today WrapNativePointer returns null for a zero pointer. For isConst it builds the wrapper through the two-argument constructor and passes a literal null as the object, so the owner is thrown away. For the non-const path it passes doDelete and owner through. The const view borrows memory that some managed object probably holds, and it keeps no reference to that object. Once the caller lets go of the owner, the GC can finalize it and free the native ON_3dPoint under the view.

The fix is to pass owner instead of null into the same two-argument constructor. It stays read-only and non-owning, and doDelete is still ignored. I keep that constructor rather than using the three-argument one, because that one would make the view mutable and might honour doDelete. The doc comment needs to say that owner is now kept. A null owner still behaves as before. A test should wrap a const pointer taken from an owner, drop all other references, force a collection, and check that the point can still be read. It should also confirm that a zero pointer still gives null.